When a periodic profile built on universal hour data (for example a water-supply profile with a flow column and a temperature column) is exported to JSON, the stored day-value profile does not contain the real hourly values. Every universal entry is written as -1. Exporting such a profile again then fails to find the profile it has already stored and creates a duplicate. The JSON export should record the actual value of the selected data column for universal hour data, so that a repeated export reuses the existing profile.

Right now addNewProfileJSON handles String_NV and d_Load_HeatMoistureCO2 hour data properly. For d_HourDataUniversal it explicitly writes -1, the same fallback used for unknown types. The matching code further down is different: when it looks for an existing profile, it reads the universal data for real, as hdu.listData[indexHourData].getValue(). The existing comment already admits the result: a new profile stores -1, and later calls compare against it. So a profile whose hours hold 12 °C never matches its own stored copy. Each export adds another entry to jaDayValueProfile, and the stored values are meaningless.

The fix belongs on the write side. I'll make addNewProfileJSON store (double)listData[indexHourData].getValue() for universal hour data, which mirrors the lookup. The other option would be to make the lookup compare against -1 as well. That would make matching "work" but would keep throwing the data away, so it is wrong. I also need to rewrite the comment at the match site, because it describes the old behaviour. The cast to double assumes that getValue on the chosen column returns a numeric value. That holds for String_NV columns, but other universal column types probably need a look.

The test builds a d_PeriodsProfilesUniversal with a Flow column and a Temperature column, and sets Temperature (index 1) to "12" in every hour. It swaps the static JArrays jaDayTimeProfile, jaDayValueProfile and jaPeriodes for empty ones and restores them in a finally block, so that global state does not leak into other tests. It then exports twice. The test should check two things: exactly one day-value profile exists, and every entry in its lV array equals 12.0.